The invoices-and-transactions payment flow still requests payment methods using the old `Cim` list type. The payment enum members have been renamed across the project, so this call no longer fits. Paying invoices must still list the same company payment methods for the selected centre.

Today `GetPaymentMethods` builds a `GetPaymentMethodsRequest` with `ListType = PaymentMethodsListType.Cim` and a single-item `CentreNumbers` list. That list holds `SelectedCenterOrTransactions.CentreTransactionsCenterNumber`, and the request is passed to `_paymentsManager` with the cancellation token. The payment enums are being renamed everywhere else. Other call sites now use names such as `All`, `ByLocationNumber`, `PaymentCard`, `DirectDebit` and `SEPA`, so this reference has to follow. The new name for the Cim list is `Company`. I update the one member and leave the request shape and centre filter as they are. I could keep an alias for the old name in the enum instead. I don't want two spellings living side by side, so I'm not doing that.

The comment above the call still talks about "Cim" payment methods and probably deserves a wording touch. I still need to check that `Company` serialises to the same value the backend expected for `Cim`. If it doesn't, the invoice screen would quietly get a different list. A test should check that the request carries `PaymentMethodsListType.Company` and exactly the selected centre number.